The area and alignment-context types that layout code uses have had their members renamed. Among them is the one that reports the orientation an area lays out in. The border-building code still reads the orientation under its old name, so the borders module no longer builds against the updated types. Border construction should work with the renamed orientation member and behave exactly as before. Logical before/after/start/end borders and their precedences must still land on the correct physical left/right/top/bottom sides for every orientation, including non-default ones.

Every place this file needs an orientation reads `context.WritingMode` from the `AlignmentContext`. There are two families of entry points. The `BorderSpecification` path calls `Create(context.WritingMode)` and builds a `BoxArea(left, right, bottom, top, context.WritingMode)`, which maps the border-before/after/start/end attributes onto the four physical attribute objects in place. The `BorderSegment` path does the same through `Create(context.WritingMode, boxKind)`. It also builds a second `BoxArea` that turns the logical precedences (before, after, start, end) into physical ones for border model 2. Every call gets the orientation from the same single member.

The context types have been reworked elsewhere, and that member is now exposed as `BlockProgression`. The same rework renames `Tracker` to `Properties`, `Offsets` to `Placement`, `OuterArea` to `FlowRange`, and `HasNoContent`/`IsComplete` to `CanBreak`/`CanStretch`. The placement and relative-offset code already reads `area.BlockProgression` and its `StartVector`/`EndVector`. This file is one of the remaining callers of the old name, so it will not compile until it is updated.

The fix is a straight substitution of `context.BlockProgression` at each of the call sites that pass an orientation. The value is handed to the same `Create` overloads and `BoxArea` constructors in the same argument position. That only works if the member has the same type the old one had, which the other callers passing it into `FlowBox.Create` and `AreaTracker` suggest; I still need to check that the `Create` and `BoxArea` signatures accept it unchanged. I won't add a compatibility alias under the old name. Having both names alive would hide the rename and let the two drift. This file already goes through `context.Properties.Context.Resources`, so nothing else in it needs touching. I'll leave the comments that say "writing mode" alone. They describe the concept and are still accurate.

I need to keep every site consistent. The `BoxArea` that merges border attributes and the `BoxSpacing` result for the same element must use the same orientation. If one kept a different source, logical sides would be mapped one way and physical setters another, and borders would end up on the wrong edges. The precedence `BoxArea` takes the orientation as its first argument rather than its last, so I must replace it in that position too. The `alwaysCreate` branch, which builds empty borders when the element has no border attributes, also needs the new name even though it sets no logical sides.

A test should do more than confirm that the module builds. It should lay out an element with distinct border-before, border-after, border-start and border-end values under a non-default orientation and check which physical side each one lands on. For border model 2 it should also check that each physical segment carries the precedence of its logical side. The results should match what the same input produced before the rename.